Mass unit names have been unified across the add-in: the old pcMassUnits members such as Pounds and MetricTons no longer exist, and the old Measurements import is being dropped. Because of this, the gross-weight rating code no longer compiles. It needs to build again with the unified unit names and convert the lowest and highest gross weights exactly as before.

Today, after kgLowestGrossWeight and kgHighestGrossWeight are scaled by 1000, uLowestGrossWeight and uHighestGrossWeight take the scaled value as-is when EnglishUnitsSelected is true. Otherwise they call Mass.Convert from pcMassUnits.Pounds to pcMassUnits.MetricTons. That call relies on the SMS04AddIn.ORMapping.Units.Measurements using directive and on the old enum member names. Other files are moving to the unified members PoundAvoirdupois, TonMetric and Kilogram, and several of them are dropping that same using. So this file has to follow, or it stops building.

My plan is to keep the conversion semantics identical: pounds to metric tons, in the same branch of the same conditional. I only swap the member names to PoundAvoirdupois and TonMetric. I also drop the using and qualify the call as Units.Measurements.Mass.Convert, which matches the style the sibling peldeNia files adopt. It probably also avoids clashing with another Mass type. I still need to confirm that the partial qualification resolves to the same Mass class from here. I also need to check that PoundAvoirdupois and TonMetric carry the same factors as the retired Pounds and MetricTons. A test should pin the converted value for a known pound input in the non-English branch, and confirm the English branch returns the scaled value untouched.